When a heartbeat goes out while the server is still building, the build is silently lost. The heartbeat replaces the pending build command, so the build answer is never reported and the user gets no build result or error. Each command sent to the server should get its own answer, even when several are in flight at once. Stopping the connection should still abandon every pending command so that none of their answers are reported. This matters because heartbeats fire on a timer during long builds.

Today BrivetorComm keeps a single mRequest. SendCommand starts by calling NotifyStop, which swaps the field to null and aborts whatever request was there. The worker thread reports its answer only if a compare-exchange on mRequest still finds its own request. So a heartbeat sent during a build aborts the build request, and even without the abort the build thread would lose the compare-exchange and stay quiet. The cause is that "one command at a time" is built into the state.

I'll replace the field with a list of in-flight requests guarded by a lock. SendCommand adds its request and no longer calls NotifyStop. When Post returns, the thread removes its request. If the removal fails, NotifyStop has already cleared the list, so the command counts as stopped and reports nothing. NotifyStop copies and clears the list under the lock and aborts outside it, which keeps Abort out of the critical section. I could have kept a separate slot per command type, but that is narrower than needed and still breaks if two builds overlap.

The window callers call NotifyStop after handling a heartbeat answer and after a build answer. With several commands in flight, that would abort whatever else is pending, such as the build a heartbeat overlapped. Those calls have to go. A test should start a build, send a heartbeat while the server holds the build, answer the heartbeat first and then the build, and check that both answers arrive.